The support generator no longer lines up with the names used for the support settings options. The "creases and surfaces" point-placement choice and the "split scaffolding" support-structure choice are now known by those names in the settings. The generator still refers to them by older names, so the build probably fails. Even if it built, selecting those options might not trigger surface and crease generation or the split-scaffolding path. The generator should use the current option names so both options behave as users expect when chosen.

The generator makes three placement decisions from GetSupportSettings().PointPlacement. The first starts the background surface task (builder.BuildSurfaceSupports via Task.Run). The second runs the crease pass over GetCurrentStructure().abll. The third runs the grid-point pass built on PredicateCache.pointFilterB. Each check compares against the combined value, which is currently spelled PointPlacement.All, plus either SurfacesOnly or CreasesOnly. Later, inside a loop, a branch compares SupportStructureType against LatticeSplit. That branch reports progress and creates an FSupportLatticeSplitSettings instance from Workspace.ons().SupportLatticeSplitSetting.

The settings enums in MiteZa.fsettings probably now name these members CreasesAndSurfaces and SplitScaffolding. I want to confirm that in the enum definitions before editing. If they do, the old references no longer resolve, and this file is where the mismatch sits. The fix is to point the three placement checks at CreasesAndSurfaces and the structure-type check at SplitScaffolding. The logic stays as it is: both the surface task and the crease passes run for the combined option, and each "only" option still runs its single path. I am not adding an alias member or a compatibility constant to the enum. That would leave two names for one meaning and keep the stale spelling alive.

It is worth checking that the underlying values did not move with the rename. If saved settings store these as integers, a reordered enum would quietly change which option older files select. That concerns the enum's side, not this file. I should also check that nothing else in the project still uses All or LatticeSplit. The lattice-split settings type and the SupportLatticeSplitSetting property keep their names. Only the enum member is being aligned, so I am not touching those.

For tests, I would pin down that CreasesAndSurfaces starts the surface task and runs both crease-related passes. CreasesOnly should skip the surface task, and SurfacesOnly should skip both crease passes. Choosing SplitScaffolding should enter the split branch and create the split settings instance. Any other structure type should not.